Encoding a modem set-config request (APN, username, password) always appends a two-byte CRC16 payload checksum, whatever the UDF version. UDF version 3 packets need a four-byte CRC32 instead, with the length field sized to match. Without it, v3 devices cannot be configured this way. Versions 1 and 2 must keep working unchanged.

Right now the set-config encoder adds 2 to packetSize for the payload CRC and then appends Checksum.CRC16 over the range from HeaderOffset spanning payloadSize bytes. That covers the Config ID, the three strings and their zero terminators. The version byte goes into the packet, but nothing branches on it. For v3 I will switch on udfMajorVersion in two places. The first is the size calculation, which has to be complete before the length field is written, so v3 adds 4 there. The second is the CRC append, which for v3 uses Crc32.ComputeCRC over the same range and writes it with UintToFourByte. Versions 1 and 2 keep the CRC16 path, and I will update the comments that assume a 2-byte CRC.

The existing test covers version 1: a 16-byte packet with length 16, header checksum 40 and CRC 0xB0 0x3D. I will add a version 3 case with the same settings. It should check that the length is 18, that the header checksum changes, and that exactly four trailing CRC bytes follow the same payload. The null-password check that returns false still applies.